When the remote service returns no document list for a person, the screen crashes with a null reference instead of treating it as "no documents". In both places where a person's documents are loaded while searching is disabled, a missing list should simply be skipped.

In two places, guarded by PermitirBusqueda == 0, the code fetches a person's documents through Globales.ServicioRemoto.DocumentoPersonaListarPorPersona(m_persona.IdPersona). It then checks lstDocPersona.Count > 0 && lstDocPersona != null. Because && evaluates left to right, Count is read before the null check. If the service returns null, the code throws a NullReferenceException, and the null check can never do its job.

The smallest fix is to swap the operands so the null test comes first and short-circuits. That keeps the meaning of the condition and the foreach body the same. I could make the service always return an empty list instead, but I don't know what its other callers expect, so I'll leave it alone and fix only the two local checks. A test should check that a null result from the service skips the loop without throwing, that an empty list also skips it, and that a non-empty list still runs the loop as before.